The switch schema table classes no longer line up with the reshaped data-definition contract in Utilities. Its table-name and field-list members are now called by different names, meta properties now come through the data-definition interface, the category belongs to the beta-schema interface, and description and visibility are no longer part of the contract. SwitchConnectionSetting and the related set-management tables must implement the current contract so the project builds again and schema tools can find these tables. Existing callers that use TableName, DBFields, Description or VisibleToUser directly on the classes must keep working.

Today SwitchConnectionSetting implements GetMetaProperties through Meta.DBSchema.ISchemaDefinition. It maps Category, TableName, DBFields, VisibleToUser and Description onto members of Utilities.IClsDataDefinition. The interface has probably been reshaped: TableOrViewName and DataFields replace the old member names, and GetMetaProperties moves onto IClsDataDefinition. Category now belongs to IClsBetaSchema, and Description and VisibleToUser are no longer members. So every Implements clause that points at a renamed or removed member breaks the build. The custom-field tables and the shared base class have the same problem. Some of them also declare GetMetaProperties and Category with no Implements clause at all, so they never satisfy the contract.

I am changing only the Implements targets and leaving the public member names alone. The alternative the code suggests is renaming the properties themselves to TableOrViewName and DataFields. I am not doing that because it would break every caller that reads TableName or DBFields directly, and VB lets a member with one name implement an interface member with another. Description and VisibleToUser keep their bodies and stay public. They just stop claiming to implement anything, so direct callers still get the same text and True. I am probably pointing Category at IClsBetaSchema unqualified, which relies on that interface being in scope through an Imports, and I still need to check that. The class declaration's Implements list also needs a look, to confirm it names IClsBetaSchema and drops ISchemaDefinition if that interface no longer applies.

A test should cast a SwitchConnectionSetting to IClsDataDefinition and pin three results: TableOrViewName returns TblName, DataFields returns the same cached collection on repeated calls, and GetMetaProperties has "Switch" in ActionClass. Through IClsBetaSchema, Category should return "UCE".